The command-type enumeration used by the network layer has been consolidated under a single naming scheme, but the command-timeout handling still refers to the old, inconsistent member names (all-caps names like LOGIN, CALI_MOVE, SEARCH_BMS_ID). The project no longer builds, and timed-out commands can't be routed to their handlers. Please bring the timeout handling in line with the current command-type names. Every timed-out command must still get the same reaction as before: a login timeout disconnects, and update, start, move, BMS-ID search and history-continue timeouts report to the parent. This keeps reconnects and failure reporting working.

The timeout loop walks the pending commands and, in its `else` branch, logs the command with `TimeOutLog` and then branches on `cmdHeader.CurrCmdType`. For a login it logs that no reply came, calls `Disconnect()`, sets `isDeleteAll` and returns. For the Garvimex and Zaldemex updates it casts to the matching command class and sends `UpdateGarvimexTimeOut` or `UpdateZaldemexTimeOut`; the Zaldemex branch tries both the plain and the Plus variant. The start branch checks `CmdStart80` and related types. The move branch uses `CmdUpgradeMovePlus` with a null check. The branches for BMS-ID search and history-continue check `PacketSearchBmsId`, `CmdHisContinue83` or `CmdHisContinue` before reporting.

The problem is only in the names. These comparisons use `LOGIN`, `CALI_UPDATE_GARVIMEX`, `CALI_UPDATE_ZALDEMEX`, `START`, `CALI_MOVE`, `SEARCH_BMS_ID` and `HIS_CONTINUE`, and those members are gone from `CmdToSvr.CmdType`. The matching names are now `Login`, `UpdateGarvimex`, `UpdateZaldemex`, `start`, `UpgradeMove`, `SearchBmsId` and `HisContinue`. The lowercase `start` looks unusual, but it is the member the enumeration now exposes, so I use it as it is. I could put the old names back as aliases with duplicate values. That would leave two spellings for every command type, and the consolidation exists to remove exactly that. So I update the call sites and leave each branch body as it is.

The same rename touches other handlers. The step-reply lists and their checks move from `CmdMove` to `UpgradeMove`, the login reply moves from `login` to `Login`, and the jump reply now uses `Jump`. Those edits go in together so the whole project builds against one set of names. One file now passes `start` where it used to pass `SEND_GLOBAL_PROTECT`. That mapping is outside this loop, and I still want to check that it is really meant to share the start type.

Because the branches are an equality chain, merging old names can change which branch fires. `CALI_MOVE` and `CmdMove` both become `UpgradeMove`, so any command that used to carry either type now reaches the move branch. The `as CmdUpgradeMovePlus` null check already makes that branch do nothing when the command is a different move class. Elsewhere the code casts directly to `CmdUpgradeMove83`, so the move command classes probably need a look to confirm which types they actually report. The login branch must stay first in the chain and keep its early return, so the rest of the loop doesn't run after a disconnect.

A test should time out one command of each type and check that the same event is raised as before, with the same device type and ID and a zero result. It should also check that a login timeout calls `Disconnect()` and clears the queue. Finally, it should time out a move command that is not the Plus variant and check that no `failedUpgradeMove`-style report goes out and nothing throws.